The review panel scripts wire their buttons with inline lambdas. That makes the click handlers anonymous and hard to read, debug or reuse. The feedback panel should keep exactly the same outcomes but give each button a clear, named handler, matching the other review panels.

Right now Start in UIReviewPanel3Script looks up the Feedback InputField as a local variable. It registers two lambdas on the buttons: Cancel sets result to 1, and Submit copies field.text into text and sets result to 2. The Submit lambda only works because it captures the local field, so that dependency is hidden inside a closure. I want each button to call a named method, as UIReviewPanel1Script and UIReviewPanel2Script will. To do that, the InputField has to become a private instance field assigned in Start, so that the Submit method can read it.

Behaviour must not change. Cancel still gives 1. Submit still records the feedback before it sets 2, so any caller that polls result sees text already filled in. I leave the public result and text fields alone. A test should press each button and check result and text. A second check should confirm that text is still empty after Cancel.